The update manager's public error event is misspelled as "ErrorOccured". Anyone subscribing to it has to type the misspelling, and the typo spreads into every consumer. Rename the event to the correctly spelled ErrorOccurred, which subscribers must use by that name. The main form and the tests should keep working against the corrected name.

UpdateManager exposes a public event named ErrorOccured, raised through a private OnErrorOccured helper. That helper is called from two catch blocks when checking for or applying an update throws. The main form subscribes to the event and passes the exception back into UpdateCheckCompleted through a new UpdateCheckCompletedEventArgs, so the UI reports failures in the same way it reports completed checks. The only problem is the spelling. It is part of the public surface, so it cannot be fixed in one spot.

I'll rename the event and its raiser together, so the class stays consistent and no stray "Occured" remains. I could keep an obsolete alias that forwards to the new event, but I'd rather not. The subscribers I know of are the form and the update tests. The tests attach and detach onError around a local listener, and both of those need the new name. The form's handler body stays the same and only the event name it binds to changes. Anything else in the project that subscribes probably still needs a look. Since this is a compile-time rename, building the solution will catch any reference I miss. The existing update test, which forces an error through a proxy, should still see onError fire under the new name.